The screen tests set up their scenes by teleporting a dinosaur in front of the player and by reaching into the combat tests for helpers. This means they do not check what a real player sees. The surf and health-bar test should reach its velociraptor the way a player would, by walking up to it with the controls. The shared start-level code should come from one common place.

Right now the screen test borrows CombatTests.StartLevel to enter level 1. It then calls CombatTests.Before(DinosaurType.Velociraptor, 8f), which picks a live raptor and moves its transform so it sits eight units in front of the hero, facing the same way as the hero. That skips everything the player actually does. The helpers are also being pulled out of CombatTests into a shared static Play class. Play keeps StartLevel, Game and Use, and adds Hero, Raptor (the level-1 velociraptor in the open south-east of the start) and WalkTo. So the old CombatTests references will stop compiling and need to be redirected.

I'll switch the level start to Play.StartLevel(1). Instead of placing the dinosaur, I'll take Play.Raptor and call Play.WalkTo(run, () => dino.transform.position, 9) so the hero walks up to within that distance. The target is a lambda because the raptor probably moves while I approach. The check itself stays the same: within 30 short waits, the HealthBar's forward must come within 1 degree of facing the main camera.